When a security key has built-in user verification that is blocked and no PIN is set, registering with user verification "required" does not fail as it should. It should be refused with Fido2NotSupportedException, not treated as verified, and a test should cover it.

In the CTAP register and authenticate paths, the branch that handles built-in UV sets isUvOk = true unconditionally. It does this even when getting the pinUvAuthToken through UV failed and retrySetToken is probably set for a fallback. With UV blocked and no PIN to fall back to, the flow then seems to believe verification succeeded. I will make isUvOk follow !retrySetToken in both places, so that a pending retry means UV is not settled. A required-UV request should then end in the not-supported error. I still need to check how retrySetToken is set on the CTAP error path.

The test fixture needs a soft key that acts like a CTAP 2.1 authenticator with blocked UV. It should advertise FIDO_2_0 and FIDO_2_1 and set the uv and pinUvAuthToken options. clientPin stays false because no PIN is given. The getPinUvAuthTokenUsingUvWithPermissions subcommand should throw CTAP error 0x3C. The test then pins down that Register with UserVerification Required and a null PIN throws Fido2NotSupportedException.